Several test classes that exercise the client against the local server replacement each carry their own copy of the same setup. Each copy picks a free loopback port, launches EvleVo.LocalServer.exe under mono with its arguments, and polls the port until it answers. The copies have already drifted apart: some locate the executable through a Bin field, others through their own assembly's location. Every new server-backed test adds another copy. That setup should live in one shared place, with each test supplying only the server arguments it needs.

In this fixture the constructor gets a port by starting a TcpListener on port 0, reading its endpoint, and stopping it. It then starts mono on Bin/EvleVo.LocalServer.exe with --data, --user reader{port}:pw, --feeds, --records, --port and --licence-port 1098. After writing client.config and Data/InitialData.xml, it tries a TcpClient connection up to 100 times with a 100 ms sleep between tries. The other fixtures repeat this with small differences, so I want one static helper with FreePort() and Start(arguments, port). Start builds the mono command from the executable beside the test assembly, passes the caller's arguments, runs the same connect-and-retry loop, and returns the Process. Fixtures that need only a port, such as the HttpListener sync test, call FreePort alone.

Start waits for the port itself, so it has to run late in this constructor. The config files only need the port number, so I call FreePort first, write the files, and then call Start. The server now launches after the files are written instead of before. That looks harmless, but it is worth a check that the server does not read client.config or InitialData.xml at startup. The retry loop still gives up silently after its last attempt, just as each copy does today. I keep that behaviour and do not add a failure here.

The helper finds the executable through typeof(TestServer).Assembly.Location, where this fixture used Bin. That should be the same folder, but I still need to confirm what Bin resolves to. The update test that launches the server by hand still needs a look to see whether it can use Start as well. The existing tests are the check: each fixture should still reach its server on the chosen port.